The item picker only ever offers items whose IDs fall between 1 and 16, so any buildable item outside that range never appears. The picker should list every item in the item database that is flagged for the current show mode.

Right now the picker fills protoArray in two passes, count then fill. Both passes call LDB.items.Select over a fixed ID range of 1 to 16 and keep items whose prefabDesc.buildInInventory matches the mask: 2 when showAll is set, 4 otherwise. Because the range is hardcoded, anything beyond ID 16, or any ID not in that window, is silently left out. I'll iterate LDB.items.dataArray from index 0 to its Length instead, so the picker follows the real contents of the table rather than an assumed ID layout. Both passes have to change the same way, or the count and the fill disagree and the array either overflows or keeps null slots.

Going over the whole table brings in items that probably never carry a prefab, such as raw materials. So alongside the null check on the proto I also need a null check on prefabDesc before reading buildInInventory. Otherwise one of those items throws. A test should load a table with flagged items beyond ID 16, plus an entry with a null prefabDesc. It should check that the picker's array size equals the number of items matching the mask in each mode, with no nulls.